If the person list is sorted by clicking a column header and a new person is then added, from the menu or through the guidance dialog, the new person can get a code that is already taken. The code is taken from whichever row happens to be last on screen. New codes must always be one past the highest existing code, whatever the display order. Separately, when deleting a person fails partway through removing their case files, nothing is reported. The person's record also still lists files that no longer exist. The user should see an error, and the record should match what is left on disk.

Today both `newPersonMenuItem_Click` and the guidance branch near line 226 take the `Tag` of the last item in `lsvPerson`, cast it to `Person`, and add one to its `PersonCode`. That only works while the list is displayed in code order. After `lsvPerson_ColumnClick` sorts it, for example by furigana, the last row can hold code 1 while code 2 exists, and the next code collides. The real source of truth is `MyApplication.Persons`, which the code expects to be kept in `PersonCode` order regardless of the view. I'd like to confirm that this holds everywhere Persons is modified. I'll read the last entry there instead of the ListView, keeping the existing rule of "last code plus one" and the start value of 1 for an empty collection. I'll apply it identically at both entry points so they keep numbering alike. I'm not changing the rule to a max-scan, because the ordering guarantee already exists.

In the delete path, the `foreach` over `person.FileNames` calls `FileInfo.Delete` and, on any exception, silently returns. Files deleted before the failure are gone, but `FileNames` still names them, and the user gets no feedback. I'll iterate over a copy of the list so that I can remove each name from `person.FileNames` right after its file is deleted. On failure I'll show "データを削除できませんでした" with the title "削除エラー", refresh the history view with `ShowHistoryList(viewItems[0])`, and return. The row and the Persons entry stay, holding only the remaining files.

A test should save two people whose furigana order reverses their codes, show the page so that sorting takes effect, and invoke the column click on column 1. It should check that the rows read 000002 then 000001, then click the new-person menu item and assert that the resulting `PersonCode` is 3.